The sales automation no longer builds against the current ToolBox library. The gender enumeration used to pick e-mail signatures (KommunikationDefinition.Geschlecht) now has English members, Male and Female, so the old German member names in this class no longer resolve. The wanted outcome is that the project compiles again and that signature choice works as before. For German ("de") quotes and orders, a male or female contact must still get the matching "Anfrage …" or "AB …" signature, including the fallback to the older numbered key.

When LaenderKey is "de", this code picks a signature from oSignatureHelper.Signatures by Geschlecht. For an AG document (DataType equals clsDefinition.DataFound.AGFound), it looks for "Anfrage Mann" or "Anfrage Frau". For any other document, meaning orders, it looks for "AB Mann" or "AB Frau". The male branches fall back to "025 obreren Anfrage Mann" and "022 obreren AB Mann" when the newer key is missing. The Case labels still name the enum members männlich and weiblich. The library now calls them Male and Female, so these four labels no longer compile. The same ToolBox update renames other things too, such as Artikel_Search.SearchForMNR and Company.OBREREN, so this is one part of a broader move to the current API.

The fix is to point the four Case labels at Male and Female and leave the branch bodies, the keys and the ContainsKey order as they are. I could keep the German names alive with some alias or a local mapping. That would hide the library's naming and add indirection for no gain, since only the labels need to change. I still need to confirm that Male and Female carry the same underlying values the old members had. If Geschlecht comes from stored or ERP data, a changed value would quietly send contacts into the wrong branch or past both Cases. Anything in the Select that is not a matched Case stays untouched here. Other places in the project probably still reference männlich or weiblich, so I want a project-wide search.

A test should pin down each path under "de". For AG with Male, when both "Anfrage Mann" and the numbered key exist, the unnumbered key is chosen. When only the numbered key exists, it is used. Female on AG should get "Anfrage Frau", and orders should get "AB Mann", "022 obreren AB Mann" or "AB Frau" in the same way. The inline comment describes the case where neither male key exists. That case deserves a look, because the fallback reads the numbered key directly.